The wrapper methods on the document object that hand back another SDK object (the pages collection, active page, recognition languages, barcode types, and the first page from loading, scanning or bitmap import) declare that result parameter as `out`. Client code written against the SDK's published signatures passes these arguments by `ref`, so it fails to compile against this library and has to be rewritten call by call. The result parameters should be passed by reference across these methods, consistent with the other wrapper classes, so existing client code builds without edits.

Each of these document methods follows one pattern. It declares a local `IntPtr retval_0`, calls the native function pointer (`pGetPages`, `pGetActivePage`, `pGetRecognitionLanguages`, `pGetBarcodeTypes`, `pLoadImage`, `pScanImage`, `pLoadBitmap`) with `out retval_0`, passes the HRESULT to `Marshal.ThrowExceptionForHR`, and then assigns the managed result to the caller's parameter. The native side really is an out-pointer, and the XML comments on `GetRecognitionLanguages`, `LoadImage`, `ScanImage` and `LoadBitmap` still describe it as `[out,retval]`. The issue is only how the managed parameter is exposed: as `out`, which is a different signature from `ref` to the C# compiler. A caller who writes `doc.GetPages(ref pages)` gets a compile error even though the behaviour would be the same.

I plan to change only the managed modifier on the result parameter from `out` to `ref` and keep the native call using `out retval_0`. Marshalling does not change, and the native call stays correct. I could add `ref` overloads next to the `out` ones, but C# does not allow overloads that differ only by `ref` versus `out`, so that is not possible. Turning these into properties or return values would break both sets of callers. Swapping the modifier is the smallest change that matches the expected surface. The same swap is happening in the image file, image, user zone, setting manager, workflow and engine wrappers, so the library stays consistent. In one of those, `GetOrigin` forwards its new `ref` parameters straight into a native `out` slot, which C# also allows.

With `out`, the compiler guarantees that every normal return assigns the parameter. With `ref`, that check goes away, so I need to confirm that each body still assigns the parameter after the HRESULT check on every non-throwing path. The bodies don't change, so this should hold, but I want to read each one once. If the native call fails, `ThrowExceptionForHR` throws before the assignment. Under `out` the caller's variable could not be read after that anyway. Under `ref` it keeps whatever the caller passed in. That is acceptable, and I should not write code that relies on it being cleared.

Callers now have to initialise the variable before passing it, usually to `null`. The incoming value is ignored and overwritten, so it is only a placeholder. For `LoadImage`, `ScanImage` and `LoadBitmap`, the result parameter stays last, after the optional `InsertPos`/`IMAGEINDEX` parameters. Callers that skip the optionals have to name the result argument, as they did before.

Anything else in the solution that calls these methods with `out` will stop compiling. That includes samples, internal helpers and tests, and all of them need to switch to `ref`. I still need to search for those call sites. The engine wrapper has some getters (for example `GetDocuments`) that are not part of the same change, so the signature change is only partial there. I should check whether those getters are meant to stay `out` or whether they belong in this batch.

A test should check that calls like `GetPages(ref pages)` and `LoadImage(file, -1, -1, ref page)`, starting from a `null` variable, compile and return a non-null wrapper whose pointer is valid. It should also check that a non-null starting value gets replaced and not kept. For the failure path, a load with a bad file name should throw the COM exception from `ThrowExceptionForHR`, and the caller's variable should keep its original value.